The extra services tab does not work end to end. Opening it should list the user's requests, and issue reports should stay in their own list. Each history row's buttons and view-wide flags must reach the history view model, not only the row's own item.

Inside each history row the DataContext is the history item. So RootBinding reaches the view model by binding "DataContext." plus the path, through the element named "Root", with a captured rootScope as the NameScope. That depends on the row template sharing or finding that name scope. Rows built by a FuncDataTemplate get their own scope, so I don't trust that lookup to resolve. Rather than threading the scope through, I'll use a RelativeSource FindAncestor with AncestorType ServiceHistoryView. It walks up from wherever the row sits and does not care about name scopes. Until a row is attached, the binding simply stays unresolved.

The status brush converter now lives in SollaTro.App.Converters. So the SollaTro.App.Converters.ExtraService import goes. The rows also now template over ServiceHistoryItemViewModel instead of the DTO. The app needs IExtraServiceManager and ServiceHistoryViewModel registered.

A headless test should sign in and create one storage request and one issue report. It then shows the "extraService" tab and checks for a single request with status 1 and message "more room", and exactly one ServiceHistoryView in the tree. After switching Kind to Reports, it checks that only "slow" is listed.